In the in-game HUD, the loop that writes the resource counter digit by digit keeps each digit in a variable called `num`. That name says nothing about what it holds. It should be renamed to state that it is one decimal digit, so the display code is easier to read and maintain. Behaviour stays exactly the same.

The resource display takes `GalvoTix.Score.InGameResourcesForShow` and peels off decimal digits lowest first, using modulo and division by ten, for as many slots as `_resourceValuesPrevious` has. Each digit is compared with the cached one. If it differs, the code updates `_resourceTexts[i].Text` with `ToStringLookupNatural()`, stores the new digit and continues. At the first digit that matches, it breaks. The comment above already explains this. The local holding the digit is named `num`, which makes readers work the meaning out from the modulo. Renaming it to `digit` makes the code say what the comment says.

This is a pure rename inside one method. The initial value of 1, the loop bounds and the early break all stay as they are, so nothing outside the method has to change. I am not restructuring the loop or changing the early-exit behaviour here, because that would change what gets displayed. A simple check that the counter still renders, for example 1234 showing as "4", "3", "2", "1" across the slots, is enough to confirm nothing moved.